Several test files each carry their own copy of the same steps: load one of the phone's XML files from isolated storage, edit it, then write it back before a page reads it. One test class already has a private helper for this. The other tests copy it inline, so the copies can drift apart. One shared way to rewrite a phone file before opening the page that reads it is wanted for all tests.

Today the Change method in this test class reads Grafiki.Xml through Phone.File. It picks the Grafik whose GrafikNazvanie matches, sets GrafikOtschet, and replaces the NedelnieVichodnie children. It then opens the user store and saves the document with FileMode.Create. RoundTheClock in another class and the Отгул creation-time tweak in a third repeat that same open-and-save pattern. The alarms tests hold a private Rewrite(name, Action<XDocument>) that already does exactly this. I'll move that helper onto Phone as a public static beside File, since File is where these tests already get the document, and call it everywhere.

Here, Change keeps its XML edits unchanged and moves them into a lambda passed to Phone.Rewrite("Grafiki.Xml", ...). With no direct storage access left, the System.IO.IsolatedStorage using can go. System.IO probably stays for other code in the file. The other classes drop the usings that only served their inline saves. No test behaviour should change. The existing schedule tests, which still need to pass, show whether the helper saves the same file contents the inline code did.